Raids and village building misbehave in several ways. When a raid kills two enemy units in the same frame, only one death reaches the server and the enemy unit count drops by one instead of two. A defender's boss never shows up in the attacked village. When the server is slow or silent, training a unit or placing a building freezes the whole game until the UDP reply or its timeout arrives. And a failed building request still raises the local building counters. Every kill should be reported and counted, the boss should appear, the game should stay responsive while it waits, and the counters should only change for buildings the server accepts.

Right now `killUnite` writes the unit number into one static int, `uniteToKill` or `uniteToKillEnemy`, and the per-frame code hands it to `listUniteToKill` or `listUniteToKillEnemy` and resets it to -1. If two units die before that code runs, the second write replaces the first. One death is lost, and `villageAdverseNbUnite` goes down by one instead of two. The -1 sentinel also means unit number -1 can never be reported. I'll make both fields `List<int>`. `killUnite` appends to them, and the frame code moves the whole batch across with `AddRange`, lowers `villageAdverseNbUnite` by the batch's `Count`, and clears the list. A pending queue is already how this works, so holding the entries in a list beats adding a second slot or a counter. The lock stays around the shared lists that `TKillUnite` drains. The static lists are probably only touched on the main thread, but that still needs a check.

The freeze comes from the two UDP coroutines, the one that sends a character request and the construction one. Each calls `socket.ReceiveUDP()` inline, so the main thread blocks until the reply or the socket's timeout. Both are probably already coroutines started with `StartCoroutine`, so the least invasive fix is to run `ReceiveUDP` on its own `Thread` and `yield return null` while it is alive. `socket.response` is read only after the thread finishes, so the existing branches on "ConnectionReset", "OperationTimeout" and an empty reply stay as they are.

Once the construction coroutine yields mid-request, a second placement can start while the first is still waiting. The coroutine reads the static `positionConstruction` to build its message, so I'll copy it into a local at the top. The x, y and z strings are built before the first yield anyway. The point of the copy is that any later use of the position in that coroutine sees this request's value, not one a newer placement wrote. `StoredData.numeroBatiment` is still incremented and saved right after the send, before any yield, so concurrent requests get distinct numbers.

The building counters such as `GestionJeu.nbHute` are incremented in a switch that runs even after a timeout, so they can drift from what the server has. I'll guard that switch with `OK`, which I expect is only set on a good reply. I need to confirm that in the response handling before relying on it.

The boss fix sits in the code that builds the enemy village. It instantiates a `PrefabsPersoEnemy/B...` prefab for each `type_perso` up to 7 (Orc Mage), with nothing for 8, so a boss in the defender's data just vanishes. I'll add a `type_perso == 8` branch that loads `PrefabsPersoEnemy/BOrcKaz` and sets `numeroPerso` and `sorted` from `dejaSorti` like the others. The test scene helper that registers prefabs also needs to register the enemy boss, since it currently stops the enemy prefabs before the last type.

For tests, a raid should pin the batching and the boss. A defender trains a Kaz and a warrior, and the attacker raids. The attacker should see one `BOrcKaz(Clone)` and `villageAdverseNbUnite` of 2. Then both enemies are killed in one frame, and the count should reach 0 with two kill datagrams in the server's log. A second test should stop the server after the village loads, click to train a peon, and assert the game comes back well before a UDP timeout would end. The socket-side changes happening alongside (closing an earlier socket, honest return codes) keep these runs from reusing stale sockets.